The barcode format enumeration has been renamed to a consistent, ZXing-style scheme. QR is now `BarcodeFormat.QR_CODE`, and the other members follow the same pattern, such as `ITF`, `UPC_A`, `EAN_13`, `CODE_25` and the `_PLUS_2`/`_PLUS_5` add-on variants. The editor code that handles the barcode shape still refers to the old `Qrcode` name, so the editor no longer compiles against the updated type. The editor needs to build again and behave exactly as before. A QR target must still switch to the user-defined layout, be forced to encoding 8, and carry its matrix content through.

In this editor, QR is detected by comparing `_Target.Format` against `BarcodeFormat.Qrcode`. That check happens in four places. The first is during initialisation, where a QR target gets `_UseUserDefineLayout()` and other 2D formats get `_UseDataMatrixLayout()`. The second is when building the copied settings, where QR forces `DataMatrixEncoding` to 8. The third is when building the preview or apply object, where only QR keeps `UserDefineMatrixContent` (falling back to an empty string when `content` is null) and every other format gets an empty string. The last is `_GetSelectedDataMatrixEncoding`, which returns 8 for QR before it reads the combo. Since the member is now called `QR_CODE`, each of these comparisons has to use the new name.

I am only renaming here. I am not adding a compatibility alias on the enum, because the dialog files that change alongside this one already move straight to the new names. They use `ITF`, `UPC_A`, `EAN_13`, `CODE_25` and the `_PLUS_` variants, `QrSizeMode.FixedFrame`/`FixedCell` in place of `EntitySize`/`SymbolSize`, and `DataMatrixDrawMode.Circle`/`Rectangle`/`Normal` in place of `CircleModule`/`RectangleModule`/`Square`. Keeping an old alias would just leave two names for the same value. The logic itself must not change: the conditions, the null-conditional `_Target?.Format` in `_GetSelectedDataMatrixEncoding`, and the hard-coded encoding 8 all stay as they are.

One thing still needs a look. If the enum's numeric values moved along with the names, any persisted format values or ordering-based logic elsewhere could shift, so I should check how formats are serialised. `_Is2DFormat` and any other format switches in this editor probably need the same renaming if they mention old members. A test should confirm three things. A QR target takes the user-defined layout. `_GetSelectedDataMatrixEncoding` returns 8 for QR no matter what the combo index is. Non-QR targets get an empty `UserDefineMatrixContent`.